The test helper AssertError in ApiTools.Tests casts the error with "as ApiError" and then uses a null-forgiving "!". This lets callers pass any type argument, so a mistake shows up as a null dereference instead of a compile error. The helper should only accept ApiError types and read cleanly.

AssertError<TError> has no constraint on TError right now. It calls Assert.IsType<TError>(response.Error), which returns a TError, and then converts that to ApiError with "as". If someone passes a type that isn't derived from ApiError, the conversion quietly yields null. The following error!.StatusCode then fails with a NullReferenceException, not a clear message, and the "!" only silences the compiler's nullable warning. Adding "where TError : ApiError" moves that check to compile time.

With the constraint in place, the value that Assert.IsType returns is already statically an ApiError. The "as" cast and the "!" can both go, and StatusCode, StatusDescription and Message are read directly. I prefer this to keeping the cast with an explicit Assert.NotNull, because that would still leave the misuse to runtime. The existing call sites probably pass ApiError subclasses, so they should still compile, but I'll check them. The assertions themselves stay the same.